After changing a channel's name and temperature limits in the setup form and saving, the running channel windows should show the new settings. Today only closing the form and the status bar's sampling rate are checked. Users should see their changes without restarting.

The setup test saves the configuration through btnSaveConfig_Click_1, then checks that the form is disposed and that sbpSamplingRate shows "2.0". Nothing checks that an open channel window, CurTCfrm(1), picks up the new channel name or limits. So a regression where the name box or the meter keep their old values until the next start would go unnoticed. Whether the production side already pushes saved settings into open channel windows still needs a look. If it does not, the save path has to do that too.

The refresh probably happens in the main loop rather than synchronously on save. So instead of asserting at once, I let the app run with RunMore until f.Counter passes its current value plus 5. Then I assert on GrBxChannelName.Text and MtrTemp.Maximum together as "Oven|225", so a failure reports both values in one message. The maximum is 225 rather than 200 because the meter scale is widened around the new limits 0..200, probably by SetMeterScaleParam. Pinning that exact value catches a meter that is left unscaled or is set straight to the raw limit.